The tests that drive the program's windows each carry their own copy of a mouse-click helper, and after a test the settings folder it used stays on disk. Clicking should live in the shared test helper so every test clicks the same way. Cleanup should also remove the settings folder, so no settings leak from one test into the next.

The shared helper in FileShredder.Tests already provides Pump and the cleanup routine. That cleanup runs Application.DoEvents to drain the quit message left by Release's Application.Exit, then deletes Folder if it exists. The start-job tests define their own private Click, which builds a left-button MouseEventArgs at the middle of a rectangle and raises the mouse events on the control. I want that logic in the shared helper as a public static Click(Control, Rectangle), so those tests can drop their private copy. I keep it the same: invoke Control's non-public OnMouseDown and then OnMouseUp through reflection, because those are the handlers a real click reaches.

The settings go under the folder named by XDG_CONFIG_HOME. The tests probably point that variable at a temporary folder, but I still need to confirm where it gets set. So cleanup should delete that folder recursively as well. Unlike Folder, I don't guard this delete with an Exists check, on the assumption that every test writes settings. I still need to confirm that, because if a test never creates the folder, Directory.Delete will throw. A test should check that a click on a control's area reaches its mouse handler, and that the settings folder is gone after cleanup.